The documentation on the page-footer `Render(bool pCleanPage)` is wrong. It says a clean page gets the plain print footer, but a clean page gets no footer at all. Anyone relying on the summary or the inline comment is misled, so both should describe the real behaviour.

The method nests two bare ifs: `if (!pCleanPage) if (!this.mPrintFriendly) { ... } else ...`. With no braces around the outer if, the else binds to the nearest if, the `mPrintFriendly` check. So the print footer runs only when the page is not clean and is print-friendly. When `pCleanPage` is true, the whole nested statement is skipped, and no footer of either kind is written. The existing summary and inline comment say the opposite, that a clean page falls into the else and gets the print footer. They probably misread the dangling else.

I am keeping the behaviour and fixing the words. Emitting no footer fits if `PageOpen.Render(true)` opens no frame for a footer to close, though I still need to check that. Changing the code to match the old comment would add a footer to clean pages that have no wrapper around them. The new text should say that only print-friendly pages get the print footer. A clean page still gets the overlay markup and the closing body and html tags, which probably come after the if. A test should render with `pCleanPage` true and with each `mPrintFriendly` value, and assert that no footer appears.